When consultation submission or consultation lookup fails before the server sends any response, the app reports it as a connection error. The error handler receives an empty placeholder response, not the real exception. This happens, for example, when building the request throws. Users and support see a misleading connection-error path, and the exception details are lost. Local failures should go to the exception handler with their message. The connection-error handler should only get real responses from the server. This applies to all three submit methods and to fetching a consultation by ID.

In SubmitConsultation, SubmitConsultationWithPhotos, SubmitConsultationWithOutPhotos and GetConsultByID, the local `response` is set to `new HttpResponseMessage()` before the try block. Each catch block then picks a path with `response != null`: if it is non-null, ConnectionErrorCommand gets the response, and otherwise ExceptionCommand gets a string. Because the variable is never null, any exception takes the ConnectionErrorCommand branch. That includes failures while building the multipart boundary, the form content or the photo data. The handler gets an empty default message, and ExceptionCommand is effectively dead code.

The fix is to start `response` as null in all four methods. It then only becomes non-null once the HTTP call actually returns. An exception thrown before that point reaches ExceptionCommand, which carries the real error information. I'm fixing the root cause rather than the catch logic alone, because the catch branch only works if the variable honestly means "did we get a response".

GetConsultByID needs a bit more. I plan to narrow its catch condition to `response != null && !response.IsSuccessStatusCode`. With the null initialisation, a response can still exist when an exception occurs afterwards, for instance while parsing or deserialising a successful reply. Sending a 200 response to ConnectionErrorCommand would be wrong there, since the connection was fine and the failure is local. With the narrowed check, those cases fall through to ExceptionCommand. I'm leaving the catch conditions in the three submit methods alone for now. Whether they need the same tightening still needs a look, because an exception after a successful post would still hit ConnectionErrorCommand in those methods.

Edge cases: if the post itself throws, for example on a timeout or a network failure, no response is assigned. The outcome then becomes ExceptionCommand rather than ConnectionErrorCommand. That is arguably correct, because there is no HTTP response to inspect, but callers that treat ConnectionErrorCommand as the "offline" signal may need checking. Any code after the catch that dereferences `response` without a null check would now throw, so I need to verify that nothing does. Callers' ConnectionErrorCommand handlers probably assumed a non-null response before, and that assumption still holds.

Tests should force an exception before the post in each method, for instance with malformed input, and assert that ExceptionCommand is invoked rather than ConnectionErrorCommand. For GetConsultByID, one test should return a non-success status and expect ConnectionErrorCommand. Another should return success with an unparseable body and expect ExceptionCommand.